The IO-Link command type that means "read or write an IO-Link parameter via index/subindex" is currently named IOLinkData. That name is misleading next to the other command kinds and reads like process data. Rename the concept to ReadWrite across the protocol code, with behaviour unchanged: the same commands still build the same read and write transactions.

In this commands file, three methods start with a null BaseTransactionInfo. They branch on m_CmdType == enumIOLinkCmdType.IOLinkData before building a transaction. Two of them call CWIoLinkCommunication.IOLinkReadTransactionInfo.MakeReadTransaction with commref and m_IoLinkIndex. The third works out a subindex from m_IoLinkSubIndex plus an optional requestsubindex. The enum member is being renamed to ReadWrite, so every comparison here has to point at the new member. Otherwise the file no longer compiles. I am keeping the checks as plain equality tests on the renamed member, not folding them into a helper. The rename should stay mechanical, with no change to which branch runs.

The enum declaration itself, and every other place that assigns or compares this value, probably in other command classes, parsers or UI code, has to change in step. I still need to look at whether anything persists or serialises the member by name, such as config files or string lookups. Old saved values would then stop mapping. A test should confirm that a command built with ReadWrite still produces the same read transaction, with the same index and subindex, as it did under the old name.